The oscilloscope's cursor readouts show the raw difference of the two cursors' 0–1 screen fractions instead of real units. The ΔV label between horizontal cursors ignores volts per division, and the Δt label between vertical cursors ignores the time base, so the numbers are meaningless to someone reading the scope. On the radar sweep, a warning sector appears only as a chord across the rim, not as a shaded area. Readouts should be in volts and seconds, and sectors should visibly cover their bearing span.

Right now OscilloscopeSeries takes the first two horizontal cursors and prints Math.Abs of their Position difference, and does the same for the first two vertical cursors. Positions are fractions of the screen, so I need to scale them. For Δt, the fraction times HorizontalDivs times TimePerDiv gives seconds. For ΔV, the fraction times VerticalDivs gives divisions, but volts per division belongs to each channel. I will use the trigger source channel's VoltsPerDiv, with ElementAtOrDefault and a fallback of 1.0 in case the index is out of range. The alternative is to always use the first channel, but the trigger source is the channel the user has singled out. In RadarSweepSeries each warning sector is one DrawLine between its two rim points. I will replace that with a FillPolygon wedge. It starts at the centre and follows the rim clockwise in 32 steps, using PolarToScreen so it matches the rest of the plot. The span is taken modulo 360, so a sector that wraps past north still fills the correct way.

The tests should fix both behaviours. One channel at 0.5 V/div with horizontal cursors at 0.25 and 0.75 should read "ΔV: 2.000", which is 4 of 8 divisions. Vertical cursors at 0.2 and 0.6 should read "Δt: 0.004", which is 4 of 10 divisions at 1 ms/div. For the radar, I will sample the PNG at radius 0.8 in the middle of the 90–135 sector and at the opposite bearing, and require the red channel inside to be higher by more than 20. I will rebuild the screen radius in the test, and it probably matches the series' own inset.